The inventory statistics report narrows each item's inventory id to an int before converting quantities from stock units. That cast is noise at best. If the id is ever wider than int, it could pick up the wrong item's units. The report should pass the id exactly as it is stored.

Right now the unit-conversion step casts `(int)data.InventId` on every call to `helper.ConvertFromStockQuantity`. That covers the four summary fields here (`SumQtyAtFStr`, `SumQtyAtClr`, `SumYTDUntSld`, `SumPrUntSld`) and the per-row quantity in the accumulation loop. Probably the conversion helper should take the id in its own type, so the cast becomes redundant or lossy. I want to drop it everywhere the report calls the helper rather than keep a mix of cast and uncast calls. Keeping the cast would hide a narrowing that the compiler could otherwise flag. The helper's signature still needs a look to confirm it accepts `InventId` directly. While I'm in the loop, `(short)6` in the `DiscardDecs` call is unneeded, because the constant 6 converts to short on its own.

I'll check every other caller of `ConvertFromStockQuantity` across the project for the same cast, so the id is handled the same way in all of them. A test should pin down that converted quantities for an item sold in a non-stock unit are unchanged. The year-to-date units total should still be cut to 6 decimals. If the id type allows it, a test should also cover an id at the edge of the int range.